In the spiral search for an open grid area, the two spiral counters are named as if they were per-axis U/V offsets, which they are not. This misleads anyone reading or changing the search. They should have names that say what they track, with no change in behaviour.

The search starts at the clamped checkU/checkV position and walks a spiral. It tests Grid.IsOpenArea at each cell and stops once the spiral's step length passes maxSteps, which is twice the grid's U size. The counters are called stepU and stepV. stepU starts at 1 and is the value the loop bound checks, and the comment already calls it the step length. stepV starts at 0. Both go by reference into EnumExtensions.CalculateNext, stepV first and then stepU. From how they are used, stepU is probably the current side length and stepV probably counts steps taken along that side. Neither has anything to do with the U or V axis. The U/V names invite a wrong reading, for example treating them as offsets added to checkU and checkV.

I am renaming them to sideLength and stepCount. I am not restructuring the spiral or changing CalculateNext, because the point is clarity with identical behaviour. The argument order in the CalculateNext call and the initial values of 1 and 0 must stay exactly the same, and the while bound must still check the side length. Nothing outside this method should need to change. A test, if one is written, should show that the search still finds the same open location for the same grid, including the full-grid case that falls through to the expansion fallback.